The countdown view keeps running its timer after it leaves the screen, refreshing a view that is no longer attached. This wastes work and can touch a detached view. When the view is shown again it should show the current remaining time right away, and while off-screen it should do nothing.

Right now OnTick always marshals Refresh onto the main thread through _deviceService.InvokeOnMainThread, whether or not the view is still in a window. The timer is never stopped when the view goes away, so ticks keep coming and Refresh runs against a detached view. I'll stop _timer in OnDetachedFromWindow. I'll also check IsAttachedToWindow inside the main-thread callback, because a tick can already be queued when detach happens. Doing the check there, on the UI thread, is more reliable than doing it in OnTick on the timer thread.

On attach I'll call Refresh straight away if DateTime.UtcNow is still before EndDate, so a view that comes back shows the correct time at once instead of the stale value. Attach itself does not restart the timer here. Probably Refresh or the start logic has to restart it, which still needs a look. Tests should pin down that nothing refreshes after detach and that the view updates immediately on reattach before EndDate.